On a fresh device, or on any device with no tenants stored locally, the identity selector for a user with several identities comes up empty or fails. Switching to another identity does not work either. The list of organisations and the switch itself should always come from the server, so users can choose and change identity on a new device.

The identity selector view model loads tenants by calling GetByIds on the ITenantDomainService proxy. It filters UserIdentities to the ones whose IsGovUser matches the current user's. When the user picks a different tenant, it calls SwitchIdentity on the IUserDomainService proxy. Both proxies are obtained with the default GetServiceProxy call. Judging by the connected flag the tests check, the default probably resolves to a local or offline service. A new device has no tenants stored, so the lookup comes back empty, and the switch cannot be answered locally either.

The fix is to pass true to GetServiceProxy for both calls so they go to the server. I am not adding a fallback to local data, because the local store cannot be trusted to hold tenants of other identities. The call for the current user's own tenant is not involved, since a switch only happens when CurrentUser.TenantId differs from the selected tenant. A test should open the selector, tap a tenant row, and assert that the chosen user carries the tapped tenant. It should also check that both requests were made with connected set to true.